The receipt-from-production posting screen looks up its transaction head code, and the document numbers it reports, under the wrong document type. It uses the by-product receipt type. Posting therefore finds no head code ("no transactions created") or lists the wrong numbers. It should use the receipt-from-production type so that the right transactions are found and reported.

In this handler, GetHeadCodeForProductionOrder runs for the selected production order's AbsEntry with VVDocumentTypeEnum.ReceiptByProduct. If the returned head code is empty, the handler shows NoTransactionsCreatedForProductionOrder and stops. After posting, each posted entry in postedReceiptProductDocEntries is passed to GetDocNumber with VVDocumentType.ToInt of that same ReceiptByProduct value. The screen is about receipts from production, so both lookups use the wrong key. Transactions recorded as receipts from production are probably never matched, and numbers get resolved against the wrong document table. The fix is to use VVDocumentTypeEnum.ReceiptFromProduction at both call sites. Changing only one would leave the head-code lookup and the number lookup inconsistent.

The other event handlers are being moved onto the same enum names in this pass, such as IssueForProduction, ReturnComponents, GoodsReceipt, StockTransfer and Delivery. I still need to check that ReceiptFromProduction exists on VVDocumentTypeEnum and maps to the intended value through ToInt. A test should post a receipt from production and assert two things: a head code is found, and the success message lists the receipt numbers rather than by-product numbers.